The access-control settings page saves its values, but the site ignores most of them. Ticking "closed" with a reason, filling the banned-IP list, the allowed-IP list or the banned-time ranges, or restricting the admin area to certain IPs has no effect. Today only the separately managed banned-IP table blocks anyone. These settings should take effect. A closed site shows its close reason on the public pages and the Api, while the admin login stays reachable. The IP lists filter visitors, and the admin IP whitelist guards the back office. Time ranges close the site during those hours, including ranges that pass midnight.

In OnActionExecuting the filter loads ShopConfig and the IP, then refuses the request only when Sys_BannedIPs.CheckIP matches. IsClosed, CloseReason, BanAccessIP, AllowAccessIP, AdminAllowAccessIP and BanAccessTime are read from the system config but never consulted. That is why the saved settings change nothing. I'll gather every refusal rule into one private method that returns the prompt message or null. The existing PromptView early return then stays a single line, and the ordering is in one place rather than scattered through the action setup.

The ordering matters. A banned IP from the table is refused everywhere, as now. For Platform ADMIN I check only AdminAllowAccessIP. An empty list allows everyone, otherwise the IP must be in it. Returning at that point keeps a closed site or a public IP ban from locking the administrator out of the back office. For the public site and the Api, IsClosed == 1 returns CloseReason. Next, an IP in BanAccessIP is refused. When AllowAccessIP is non-empty, an IP missing from it is refused too. The lists are one entry per line, split on "\n", via CommonHelper.IsInArray and StringHelper.SplitString. I still need to look at whether those helpers trim the "\r" that a textarea posts, since the test saves with "\r\n".

For BanAccessTime each line is HH:mm-HH:mm. Lines that don't split into two parseable TimeSpans are skipped rather than throwing. When from <= to the window is [from, to). Otherwise it wraps midnight, so now >= from or now < to. I'll compare against DateTime.Now.TimeOfDay. The test should check each of these. A closed site shows the reason on "/" and on an Api URL, but the admin login still renders. A banned IP gets the ban message. A permitted IP sees the normal home page. An IP outside AdminAllowAccessIP gets "您的IP不允许访问后台" while a listed one reaches login. AllowAccessIP shuts out unlisted IPs. A time range covering now closes the site. The test must restore the original settings afterwards.